Several write handlers (register write, CMOS EEPROM write, system write) each carry their own copy of the same "is every field a whole number?" loop, and a second silent version of that check is duplicated privately across two forms. I want one shared check per behaviour, with user-visible behaviour unchanged: the same message, focus on the first bad field, and nothing written.

Right now this handler builds an array of text fields and runs long.TryParse over each one. On the first failure it shows "Please enter a numeric value in every field.", focuses that control and returns before any write. The EEPROM handler and cmdSysWrite repeat the same loop with different field lists. I'll move it into a static helper that takes params Control[] and returns false after showing the message and setting the focus. Each handler then becomes a single if-return. I'm keeping the field lists exactly as they are; for example, txtOffsetWinLoc is in this list but has no counterpart in the EEPROM list. In this handler lValue is still assigned from long.Parse afterwards, so its declaration stays. In the EEPROM handler lValue was only used by the loop, so it goes.

I can't fold this into the existing AllNumeric(params TextBox[]), because that one is silent. Its callers print their own text, for example "All values must be whole numbers." Instead, I'll remove the private copy of that silent variant from the other form, have its callers use frmInfo.AllNumeric, and make frmInfo's copy internal. Tests should check that a non-numeric or empty middle field gives one message, focuses that field and performs no write. They should also check that all-numeric input, including negative values, goes on to write.